Font and number construction across the main-menu screens is cluttered with redundant explicit casts, such as `((byte)(134))` on the GDI charset argument and `(float)` or `(decimal)` on values that convert implicitly. Strip these so the code reads cleanly, while keeping every font, size and layout exactly as it is today.

In this file the child menu button gets its font from `new Font(G_FontName, 18f, FontStyle.Regular, GraphicsUnit.Point, ((byte)(134)))`. The last parameter of that constructor is a byte `gdiCharSet`. A constant 134 is in byte range, so C# converts the literal implicitly, and the cast is noise. Writing plain 134 picks the same overload and passes the same charset value, so the button looks the same. I keep the literal 134 rather than introducing a named constant, because the sweep is only about removing casts, not restructuring. The other menu and grid screens repeat the same pattern, and I clean them the same way.

A few spots elsewhere need care. Dropping `(float)` on the configured font sizes and `(decimal)` on `intItemWeight` is only harmless if those values convert implicitly. That probably holds, but I check the declared types so the chosen overload does not change. The ColumnStyle width expression also loses its int cast. It still relies on integer division, and that behaviour must be kept. Nothing here calls for a new test. A build with no new warnings, plus a quick visual check of the menus, is enough.